When I export or save the configuration to a file whose extension is in a different case from the expected one (for example ".CSV" or ".Txt"), the program does not recognise the format. It writes XML instead of semicolon, comma or tab output. A file named with an uppercase CSV extension also ends up tab-separated instead of comma-separated. Extensions on Windows are case-insensitive, so the chosen format should follow the extension whatever its case. Users should get the output they expect from the file name they typed.

The output routine reads the extension of m_ConfigurationFilename with Path.GetExtension and compares it against ImportDataImageFile.SemiFile, CSVFile and TXTFile using the two-argument String.Compare. That overload is case-sensitive, and the existing comment already says so. It notes that a mismatch in case falls through to the XML branch. A second case-sensitive compare sits deeper down, where the temporary file's list separator is replaced. There, a non-matching CSV extension picks "\t" instead of ",". So a ".CSV" name would at best be treated as XML, and if it reached that step some other way it would be tab-separated.

The fix is to pass StringComparison.OrdinalIgnoreCase to every one of these compares. Ordinal is the right choice because extensions are plain ASCII tokens. A culture-aware ignore-case compare could misbehave under cultures with unusual casing rules, such as Turkish dotted and dotless i. Lowercasing the extension first would also work. But it adds an allocation and a culture question, and it scatters the intent. The overload keeps each comparison self-describing and mirrors the same adjustment made in the survey export code. I also update the comment above the first branch, which currently describes the case-sensitive behaviour.

Both places must change together. Otherwise the branch selection and the separator choice could disagree. Tests should check several cases for each extension. Mixed-case ".Csv" should produce comma-separated output, ".TXT" tab output, and ".SEMI" in its constant's other case the semicolon format. An unrelated extension should still go to the XML branch.